The in-game host builds no map windows yet, so a scripted session cannot switch map modes, open statistics, or read the top bar's figures. Nothing in the scene answers to show, click or hover for these. I want the map modes bar (politics, terrain, relations, society, commerce, score), the statistics window with its country, project and province lists and sortable columns, and the top bar's elements beside date, money, GDP and time, each with a tooltip. All of these should be reachable through the existing commands, so the J45–J47 flows can be played and checked without the editor.

Today the map-windows enumerator in this partial class just yields nothing. So the windows that J45 and J46 depend on, UIContextViewMenu and UiStatisticsWindow, never get built. The top bar also has only date, money, GDP and time. A session can neither click a map mode nor open statistics, and hovering the top bar gives no action points, HDI, score or resources.

I'll build each window the same way the others in the host are built. Window<T> gets or creates the component, Panel gives it a parent, and Views.Editing wraps the setup. Each builder has to be idempotent, because the enumerator may run more than once. For the menu, a non-empty categories array means it is already set up. For statistics I check whether countriesList already holds a UiStatisticsColumnButton. The menu's bound parts need to be nested as the prefab nests them: the relation bar and label under contexRelationRoot, the trade label under contexTradeRoot, and the social bar and label under contexSocialRoot. A small Into helper reparents a bound part under the GameObject stored in a root field, which keeps their show/hide behaviour meaningful. Each of the six tabs is a UITabButton. Its Button is wired to the menu's own handler (ContexMapPolitic and the rest), it carries a label, and its activateBackground gets a "[selected]" text so the active tab is visible in show output.

The statistics window gets a close button wired to HideWindow and four lists. The field names must match the window's fields exactly, including provoncePlayerList, whose spelling is unclear but is what the field is called. Each list gets a row template. When the row has no Button, I add one and wire it to the row's ClickOn through a switch over the three row types. Rows are 30 high and the viewport shows ten of them. A header object sits just before the list and holds one UiStatisticsColumnButton per column. Each header button gets columnToSort set to its index and labelled arrows, and only the first has sortOnEnable, so the list arrives sorted. I use reflection-style Set and Fields.Get rather than public members because these are serialized private fields.

For the top bar, TopBarElements makes the country flag, action points, GDP growth, HDI, score and resources elements, plus a statistics button wired to ShowStatisticsWindow. Then it walks every UiBasicView under the panel. An UpperMenuElement gets categoryNameKey TOP_ plus its upper-cased name, and one tooltip line per item from GetEnum, keyed TOP_NAME_ITEM with a blank icon. GetEnum may return null, so I treat that as empty. UiGdpSize is not an UpperMenuElement, so it only gets a tooltipKey. Deriving keys from object names keeps the localisation table predictable. The TopBar builder still has to call this, and the localisation file needs the TOP_ keys, so I'll check both.

One thing I'll watch is the Label helper. It uses GetComponent plus ?? to reuse or add a Text. That depends on GetComponent returning a true null when there is no Text, which I should confirm under this host. The header comment also names the war theatre's automatic toggle. The AI setup that adds a PlayerAI behaviour with its tooltip lives in another file, so I'll make sure the UiPlayerAiSettings side is wired too.

A test should do the following. Open the map bar and see six labelled tabs. Click Relations and confirm the mode changes and the selected marker moves. Open statistics from the top-bar button and confirm each list has its column headers, with the first column already sorted. Click a header and see the arrows flip. Click a country row and land on that country. Hover each top-bar element and read a title plus one line per enumerated item.